The remoting wrappers reach a wrapped object's underlying implementation by casting every interface value to IImplementable first. This is noisy, and a value that lacks an implementation only fails at run time. The wrappers should read Implementation directly through their own interface types.

Today RIPatchSelect's Implementation property casts impl to IImplementable, and Equals(IIPatchSelect) casts other the same way and adds a (object) cast in the null check. The same pattern recurs across the generated wrappers: the RIPatchSelectData set-selection helpers, the RPatchObject interval and Patch setters, and the Graphics.Utilities Equals methods. The casts exist because the interfaces do not expose Implementation themselves. The accesses can only be written directly once the wrapped interfaces such as IIPatchSelect, IBitArray, IInterval and IPatchMesh carry that member, probably by inheriting IImplementable. I still need to confirm that before dropping the casts everywhere, or the build breaks.

Dropping the (object) cast on the null check keeps the same behaviour, because == on an interface-typed operand against null is still a reference comparison. A test should cover three things. Two wrappers over the same implementation compare equal. Equals with null, and with a non-IIPatchSelect object, returns false. Passing null to setters such as SetVecSel still forwards null rather than throwing.